The code comments in PreviewService point to internal planning labels such as "ADR-001" and "Phase 2 gap". Readers who don't have those documents can't make sense of them. The comments should describe the code's actual behaviour in plain terms, so each one stands on its own as documentation.

PreviewService has three comments that lean on planning shorthand. The class summary cites ADR-001. The calculated-table check in the preview path calls the missing DAX evaluation a "Phase 2 gap". The doc comment on PreviewCalculatedTableAsync says local DAX evaluation "is not supported in ADR-001 Phase 2". That last wording suggests the limit belongs to a phase and might lift later, but it doesn't say what the method actually does. I'll drop the labels and keep the factual content. The doc comment will state outright that the method always returns an error. That matches how the nearby comment describes the calculated-table path, which always returns without evaluating.

This is a comment-only cleanup, so no behaviour changes and no test is needed. The same sweep removes issue numbers, step numbering and design-section references from comments in other service files, such as the BPA engine, the Git sync interface and the publish schema validator, so the whole codebase reads consistently.